The reward collection dialog in this flow is shown at a z-order taken from an unrelated enum value, `Layer.COLLECTION`. So its stacking against other dialogs depends on that enum and may differ from other collectible-collected popups. It should use the same z-order those popups use, so it layers consistently.

Right now the dialog is opened through `SceneHandler.Instance().ShowEntityCollectionDialog` with the reward pair list and `SceneHandler.SceneType.EntityCollectionDialog`. Its z-order is `(int)Layer.COLLECTION`, an enum cast whose value says nothing about dialog stacking. The community-event reward path has the same flaw: it passes `(int)SCEventManager.eEventIcon.COMMUNITY_EVENT`, an icon id, as a z-order. Both are probably leftovers from choosing whatever integer was handy. I am switching both to `SCDefaults.SC_DIALOG_COLLECTIBLE_COLLECTED_ZORDER` so every collectible dialog shares one value. I am not adding a per-call-site constant, because the point is consistency.

The dialog lookup that follows by scene type and the finish-callback handling stay as they are. Only the z-order argument changes. Other `ShowEntityCollectionDialog` callers still need a look for similar casts. A test should assert that the dialog shown here gets `SC_DIALOG_COLLECTIBLE_COLLECTED_ZORDER` and still renders above the layer it used to cover.